On the inventory cards tab, if I clear a card's name and then pick a different card, I am asked whether to discard my changes. When I confirm with OK, the edits are thrown away, but the tab still does not show the card I picked; the fields stay empty or stale. After discarding, the newly chosen card should load as it would have without edits. Cancel should still keep my unsaved edits. Without this, users cannot trust what the tab displays after switching cards.

In ControlInventoryCards_Changed, when the editor is Modified but not Savable (a card with an empty name is one way to reach this), a message box asks to discard the changes. On OK it clears _controlNumberNameDescription, and then, on either answer, it returns. The method's own comment states it: the newly selected card is never loaded in this branch. So discarding leaves the fields cleared while the list already points at another card. The list selection and the displayed card disagree.

The fix keeps the prompt and the Clear call as they are. It returns only when the answer is not OK. On OK, control falls through past the if/else-if chain to whatever loading the method does for the new selection, probably the same path the unmodified case takes. I need to check that the rest of the method loads the selected card from the list and does not depend on Modified still being true after the Clear. I prefer this to copying a load call into the OK branch, since that would duplicate the normal path. Cancel keeps its current behaviour of returning with the edits in place. I'll update the comment so it says discarding goes on to load the new card.

The test builds an asset with two inventory cards, K1 and K2, opens the management form, and selects the "Inventarkarten" tab. It selects K1, blanks the name, then posts a selection of K2. It answers the "Inventarkarte" message box with OK and asserts that the fields show "K2 Karte K2". Posting the selection instead of running it keeps the modal box from blocking the test thread.